The members in this part of AssignmentViewModel need state they currently have nowhere to keep, so the partial class does not stand on its own and probably does not build. It needs its backing state in place, with predictable defaults: empty text rather than null, and an unset date.

This part of AssignmentViewModel probably reads and writes private fields through its properties, but none are declared here, so the class lacks its backing state. The class is split across several partial files. Another part already declares its own block of fields (afsp, afss and so on) at the top. So I will declare this part's fields at the top of its own file and keep them next to the members that use them, instead of gathering everything in one place. The names are unclear. I will still match the names these members use exactly and not rename anything here.

Defaults matter. Every string field starts as string.Empty, so a fresh view model never hands null text to bindings. The Person and FieldServiceGroup fields start null, and the ints start at zero. The DateTime field is left at default(DateTime) on purpose. The existing comment says a slot counts as filled only when its date differs from that value, so a new instance must read as empty.

Other edits are probably needed across the project. These include the renamed sharing view model and the renamed DataService calls such as ReadVersionOverview and LoadUserAccess. They still need a check so the whole solution compiles.

A test should pin down three things. The project builds. A newly constructed AssignmentViewModel returns empty strings from its text properties. Its date-based slots read as unfilled until a real date is set.